Two search paths in the marriage-exam module return wrong results. In the upload search, an ID-number query also returns deleted records and records that do not belong to the current unit. A name containing an apostrophe, such as D'Arcy, breaks the search instead of finding the person. The marriage summary, when a region list is given, also counts units outside the chosen region. Searches should return only the unit's live records, accept any text in the search fields, and keep summaries inside the selected region.

In dataUploadSearch the ID-number filter is built as " and n_sfz_hm like ''%x%'' or n_sfz_hm like ''%x%'' ". The clause is not in parentheses, so the OR binds looser than every earlier AND. A row whose ID matches the text then passes even if the status or unit conditions reject it. The v_sfz_hm branch has the same shape. The name, ID, region and fwjg values are also pasted raw into a string that is itself nested in quoted SQL, hence the doubled quotes. A single apostrophe in D'Arcy ends that nested literal early. In BuildMarriageSummary, the resolved dqid11 only sets the title and region grouping. I still need to check whether anything restricts units by dwdm.dqid.

I will put each OR pair in parentheses, because that keeps the duplicated form and fixes only the precedence. Every user value that goes into the nested string will pass through one helper that escapes quotes at both nesting levels. That covers the shortened dqid and fwjg as well as the names. Doubling once is not enough here, because of the double nesting. For the summary I will add a dwdm.dqid prefix condition built from JString.ShorDqid(dqid11), with quotes doubled and null treated as empty. An empty prefix then still matches everything.

The tests should pin down three things. First, save one record with the name D'Arcy and a second couple whose ID shares the prefix 4401031988010, then delete the second. Searching by that ID fragment must return only the first daid, and searching for "D'Arcy" must find it. This depends on the default Couple() ID starting with that prefix, which I should confirm. Second, for the summary, add unit dw02 in 440104000000 and move the records to it. A query for the current year with dqid ending at 440103000000 must then give no rows.